The map view code in the Android app is noisy and fragile. It casts the result of the position service to General_Position at every use, and it checks the SDK level against a bare integer. Tidy this so the intent is clear and typed.

Right now the runtime permission branch casts Build.VERSION.SdkInt to int and compares it to 23. The camera update casts _positionService.GetCurrentPos() to General_Position twice, once to read Lat and once for Lon. The casts suggest the service's return type is probably an interface or base type that lacks those members. I'd rather the service expose the concrete position type than scatter casts, so the service's interface and its implementations likely need their signatures changed. That still needs a look in the other files.

For the version check I compare against BuildVersionCodes.M. That is API 23, so the behaviour is unchanged, and the existing comment about API 23 stays accurate. I keep the two separate GetCurrentPos calls as they are to avoid widening the change. A test should confirm that the camera centres on the service's Lat/Lon at zoom 16. It should also confirm that the permission request still fires only once, on API 23 and above.